Shift-length sliders that show no text do not reliably record the hours they are set to, so a shift length such as the information desk's is probably not saved as chosen. Setting such a slider should store exactly the hours it is set to.

The shifts panel wires each slider's OnValueChanged to a JobTaskData field, such as operateInformationDeskShiftLengthHours, after the slider wakes. For a ValueSliderContainerUI with disregardText set, the value path probably runs through the text-formatting step that a TimeSlider normally uses. When the text is skipped, the notification seems either not to fire or to carry a value other than the one set. I need to confirm this in ValueSliderContainerUI itself. The fix belongs there: a slider with no text should still report the integer value it was given. Patching each listener in the panel would leave every other text-less slider broken.

The test should mirror how the panel builds the slider. I create the GameObject inactive, add a child Slider with maxValue 12, and set the type fields (TimeSlider, Integer, disregardText). Then I activate it so its wake logic sees the real configuration, and only after that attach the listener. Setting Value to 6 must leave operateInformationDeskShiftLengthHours at 6.